In createJobInfoFromPostProcessingCore, two local names make the method hard to read. The pre/post event argument wrapper is called args0. That is easy to confuse with the method's own parameter args, which is itself an XppPrePostArgs and gets read back out of the wrapper. A local called outputNode sits a few lines above a separate _outputNode and actually holds the "delete after sending" node. I want these locals renamed so each name says what it holds. Behaviour must not change. Whoever maintains the CRM job-info hook next should be able to follow the method without mixing up the variables.

Right now the method declares an XppPrePostArgs named args0. When either the Pre or the Post handler on LACCRMLACJobInfo_Helper is non-null, args0 is set to a new XppPrePostArgs(null). The method's parameter args is stored in args0 under the key "args" and passed to the pre handler. Afterwards args is reassigned from args0.getArg("args"). The same round trip happens for the post handler, after setCalledWhen(Post). Because the parameter and the wrapper have the same type and nearly the same name, lines like args = (XppPrePostArgs)args0.getArg("args") take real effort to read. The wrapper carries the parameter; it is not a second copy of it.

The second problem is in the branch where printMediumType() equals LACScreen. A local XmlNode named outputNode receives findOrCreateNode(JobInfo_OutputPrefix + JobInfo_DeleteAfterSending), and its text is set to the NoYes symbol for value 0. Just below that, _outputNode holds the node for JobInfo_OutputPrefix alone. Having outputNode and _outputNode a few lines apart suggests they refer to the same output node, and they don't.

I'll rename args0 to prePostArgs and outputNode to deleteAfterSendingNode. Those names describe the role of each value. I could instead rename the parameter args or the _outputNode local, but I'm leaving both alone. The parameter name is also the string key "args" used with addArg, setArg and getArg. It is part of the method's signature as well, and changing it could affect callers or the event-handler contract. _outputNode really is the output node, so its name is already right. Renaming only the two misleading locals keeps the change as small as possible.

This is a pure rename of locals, so nothing observable should change. The string key "args" stays exactly the same in all four calls, since handlers probably look it up by that literal. The branching stays the same too: prePostArgs is still only created when a handler is registered, and otherwise it stays at default(XppPrePostArgs). The post block still calls setArg on it whenever the Post handler is non-null. That works because the earlier guard already created the wrapper in that case, and I'm not touching that logic. I'll check that every use of args0 in the method is renamed, including the Post block near the end. I'll also confirm that no other local in scope is already called prePostArgs or deleteAfterSendingNode.

Nothing else needs to change. Both identifiers are locals inside one method, so no other file can refer to them. I'll build to confirm that no stale reference is left behind.

Existing tests should keep passing unchanged. If there is coverage for this hook, the useful checks are these. When a pre handler replaces the "args" entry, the method continues with the replaced args. When the print medium is LACScreen, the job info gets a DeleteAfterSending node under the output prefix, with text equal to the NoYes symbol for value 0. When no handlers are registered, the method runs without touching the wrapper.